The scene builder that assembles the first (game) scene leaves out several objects that the game's scripts expect to find at runtime. There is no object that drives the "rate this game" prompt. There is no penguin beside the pit tagged so the bear-tube logic can hide it. The bear model lacks the component that manages its opacity. The score board has no frame divider that indicates which frame is being bowled. Because of these gaps, the built scene misses features and may hit null lookups. The builder should produce a scene with all of these objects wired in.

Right now FirstSceneBuilder sets up the cameras and then calls BuildTutorial, BuildBoosts, BuildMultipliers and the rest. Nowhere does it create a holder for RateMessageManager, so nothing can show a rate prompt. The lane section ends after EndLaneReferences and goes straight into BuildCrates, with no penguin carrying Definitions.PENGUIN_TAG. Code that hides the penguin while the bear brings the tube back probably finds it by that tag, so the lookup comes back empty. In the bear setup, tube.bearRenderer is a bare Shape with nothing to control its opacity. The score-board builder adds a ScrollManager and then returns, so no object represents the frame divider.

I'm adding each piece in the place where it belongs instead of writing a separate pass. The RateMessageManager goes on its own root node right after the cameras. Its _rateMessageAnimatedSpritePrefab comes from a new MenuScreensBuilder.RatePromptPrefab, which builds the message text plus rate and later buttons and wraps them in a show/idle/hide timeline. That keeps the prefab construction in the same helper family as the other UI prefabs. The penguin is a Shape placed just outside the lane at LANE_HALF_WIDTH + 4, slightly in front of BACK_WALL_Z. OpaqueScript goes directly on the bear renderer's GameObject so it acts on that renderer. The divider is an 800 by 4 UI sprite at height 200 with a FrameJumper. That component gets ten placeholder textures, one for each frame of a bowling game, so whichever frame index it looks up has an entry.

On the menu side, the bumpers screen also needs a FreeCrateBanner, and IsHolder has to recognise that type. A test should build the scene and check several things. Exactly one object should carry PENGUIN_TAG. The rate manager's prefab reference should be non-null. The bear renderer should have OpaqueScript. FrameJumper's texture array should have length 10 with no null entries.